The network tests bind UDP sockets to fixed ports in the 40000–44999 range. On many machines that range probably falls inside the operating system's dynamic (ephemeral) port range. Any socket the system hands out can then already hold one of these ports, so the tests can fail to bind at random. The fixed test ports should sit in a range the system does not hand out on its own, so that test runs stay reliable.

In this file, the simulation tests build a `PeerPair` on fixed loopback ports 43001 through 43006, and the static `sPeer` endpoint uses 43000. The other test files follow the same pattern. The peer tests use 40101–40105, the capture tests use 43100–43102, and the STUN tests use 44001, 44400 and 44478/44479. The STUN server is started as a separate process on its ports. All of these numbers probably sit inside the ephemeral range that the OS gives to outgoing sockets. That means a bind can collide with an unrelated connection. I could switch to port 0 and read back the assigned port. But several tests assert on exact ports: the pcap source and destination tuples, the game port in the local descriptor, and the endpoint string passed to `CreateEndpoint` for the external STUN server. So I'd rather move every fixed port down by 20000 into 20000–24999.

A uniform shift keeps each file's own block apart from the others and keeps the trailing digits. That makes the edit mechanical and keeps ports from clashing between files. Each hard-coded number has to move together with every assertion that repeats it, including the `IPEndPoint` comparisons and the pcap port checks. One case is not a real clash. The IPv6 capture test reuses 23101, just as it reused 43101 before, but it only writes records and never binds a socket. The existing tests already pin the behaviour, so no new test is needed. I still need to check the files I haven't changed for any remaining 4xxxx ports.